The Play button and Line prefabs built in the scene setup are registered as prefabs before they are fully assembled. Play gets its layer and its PlayBackground child only after registration, and Line gets its CapStart/CapEnd children and its materials only after registration. Those later changes probably do not reach the registered prefab, so spawned play buttons and lines may lack their background, caps, layer or materials. Each prefab should be fully built, with all children and settings in place, at the moment it is registered.

Right now `Host.Prefab` wraps the result of `Obj(...)` straight away, and everything else is done to the returned object afterwards. For Play that means setting layer 12 and adding the PlayBackground art. For Line it means adding the two cap children, pointing `capStart`/`capEnd` at them, and assigning the active and inactive materials. The helper is probably meant to take a finished object, perhaps snapshotting or cloning it at call time. If so, whatever I attach after the call never reaches the prefab, or reaches something other than what `menu.playPrefab` and `lineManager.linePrefab` end up holding. The other call sites in this file, `playInactivePrefab` and `helpArrowPrefab`, already pass in a finished `Art(...)` object. That suggests "build first, register last" is the intended contract.

So I'll build the plain scene objects first and apply every mutation to them. For Line I'll keep a direct reference to the `Line` component and parent the caps to `line.transform`, so the cap references live inside the object being registered. Only then do I hand the object to `Host.Prefab` and store the result. This mirrors the existing pattern and leaves `Host.Prefab` itself alone. I prefer that to changing the helper to track later edits, which would touch every caller.

One subtlety: `capStart`/`capEnd` must refer to children of the object passed in, so that any copy remaps them onto its own children rather than leaving them pointing at the originals. A test should instantiate both prefabs and check three things. PlayBackground is present and layer 12 is set. Both caps exist as children. The `Line` component's cap fields point at the instance's own children, and its materials are non-null. I should also scan the rest of the file for any other `Host.Prefab(...)` call that is followed by further changes.